In the menu screen, pressing up onto a disabled entry skips forward instead of backward, so the cursor jumps down past where the user was heading. Also, if every option is disabled, selection loops forever and hangs the game. Up should skip disabled entries upward, and the menu should never lock up.

Right now the up-move handler decrements Selected, wraps it to Options.Count - 1 below zero, and then, if the new index is in DisabledIndices, calls GetNextAvailableSelection. That method only steps forward, so moving up onto a disabled item lands on the next enabled item below it. Often that is the item the user just left, which makes the cursor look stuck. GetNextAvailableSelection also loops until it finds an enabled index, and it has no exit if every index is disabled.

I'll add a private backward counterpart that decrements with wraparound while the current index is disabled, and call it from the up path. Both methods will be capped at Options.Count steps, so an all-disabled menu ends with some index selected rather than hanging. I'm keeping the forward method public and only narrowing its doc comment, since other code may call it. Tests should check that up skips a disabled entry upward, that skipping wraps from index 0 to the bottom, and that an all-disabled menu returns.